Several local variables in this screen have names that are misleading or meaningless. The toolbar button that opens the menu is called as if it were a reader button, the cached organization is called "tmp", and the RFID selection page is a single letter. This makes the code harder to read and review. I want these names to say what the objects are, with no change in behavior.

In AddMenuIcon a ToolbarItem with the "menuIcon.png" icon is wired to OnMenu, yet the variable is named readerButton. That name suggests a different control and could mislead someone looking for the reader toolbar item. In the btnViewDetails branch the organization from GetOrganizationFromCache is held in "tmp" and passed straight to AssetDetailsTabbed. In OpenPairingWindow the RfidManualSelect page is named "c" before being pushed modally. None of these names says what the value is. I'll rename them to menuButton, org and selector, which match their roles. These are the only places I'm touching.

Each variable is local and used only within its own block: the Clicked subscription and ToolbarItems.Add, the constructor argument, and the PushModalAsync call. So the rename has no reach outside the method and nothing else needs to change. I'm deliberately not renaming types, methods, event handlers or resources such as "menuIcon.png", because those could be referenced from other places. Behavior stays exactly the same. The menu icon still triggers OnMenu, the details page still gets the cached organization, and InPairingMode is still set before the modal push. No new test is needed. A successful build and the existing navigation flows working as before are enough to confirm it.